The spy's start-up test and the Events tests depend on internals instead of behaviour. One test reads the main window's private menu strip and the static Settings.FileName. Others use reflection to count UI Automation's private handler list. These checks break on harmless menu edits or framework changes. The tests should only check what a user can see: starting and closing the spy saves its settings under the application-data folder.

Today the start-up test opens a SpyHost and, on the UI thread, walks host.Field<MenuStrip>("menuStrip"). It records each item's text and drop-down count and compares them to a fixed array. It then asserts that Settings.FileName starts with host.Dir and reads that file. The menu check pins down the exact layout, so adding one menu entry fails a test about start-up and saving. Going through Settings.FileName also trusts the code under test to report its own path. I'd rather read the file where it is expected to be: Path.Combine(host.Dir, "MitaSpy/Settings.xml"). That works on the assumption, probably set up by SpyHost, that host.Dir is the application-data folder. The test still asserts that HighlightEnabled is saved as True. Nothing runs inside the host any more, so a plain Dispose replaces the using block, and the Collections, Forms and MitaSpy usings go.

The Events tests call Handlers(), which reflects into Automation's private static "regs" field. That ties them to a framework detail. So I drop Handlers(), the handler-count asserts, and the part of the Window Opened test that starts and then closes the window only to count handlers. The doc comments that promise handler removal need rewording. What remains checks what the windows show, not how the framework stores them.